Page Up and Page Down only scroll a form when its horizontal scroll bar is showing. On forms that have just a vertical scroll bar, the usual case for long forms, the keys do nothing while typing in a text editor. They should scroll whenever either scroll bar is visible, the same way on every form.

Right now the page-key branch in this form's key handler asks `GetScrollState(ScrollStateHScrollVisible)`. It only handles PageDown and PageUp when that flag is set and the active control's parent type name ends with "UltraTextEditor". A form that scrolls only vertically never meets the check, so the keys are left unhandled. Sibling forms have the same guard, some written with a bare 2 or 0x02, and their comments disagree on which bar that bit means. This suggests the check was copied around without anyone being sure what it tested.

I'll pass both named flags ORed together, `ScrollStateHScrollVisible | ScrollStateVScrollVisible`. `GetScrollState` probably tests whether any of the given bits are set, so the guard passes when either bar is visible. That is simpler than adding a second call. I'll make the same edit in every form that has this guard, and update the comments so they stop naming a single bar. The scrolling itself and the UltraTextEditor condition stay as they are.

A test should check three things. PageDown scrolls a form that shows only a vertical bar while focus is in an UltraTextEditor. It still scrolls when only the horizontal bar is shown. The key stays unhandled when no bar is visible, or when focus is outside an editor.